The firmware updater's start-protocol handshake fails once the frame number reaches 255. The device's acknowledgement wraps to 0, but the updater doesn't recognise it as the expected next frame. The handshake should accept the wrapped value so long updates continue past that point.

In both places where the start-protocol acknowledgement is checked, the code compares stPkt.pData[0] against byFrameNo + 1. Both values are bytes, so C# promotes them to int before adding. When byFrameNo is 255, the right-hand side becomes 256, while the device, which works in a single byte, replies with 0. The comparison then fails, flgSucessStartProtocol never gets set, and the exchange stalls or retries as though the device had not acknowledged. For every other frame number the check works.

The fix is to cast the sum back to byte before comparing, so the expected value wraps the same way the device's counter does. I'd rather keep the cast inline than introduce a helper, because there are only two identical sites. The assignment byFrameNo = stPkt.pData[0] already stores a byte, so it needs no change. I still want to check the rest of the file for other byFrameNo + 1 comparisons. A test should feed an acknowledgement of 0 while byFrameNo is 255 and expect the handshake to succeed. It should also confirm that a mismatched value is still rejected.